The per-item statistics summary reports the wrong figures. The Cp/Cpk values are built on the column's min and max rather than its standard deviation and mean. The yield percentage shows the failure share instead of the pass share. The per-group stability check throws or mismatches because its group filter is malformed. All three should report the correct measures so the capability and yield numbers can be trusted.

In the capability block, vDevtn and meanVal are parsed straight from MinVal and MaxVal. The Cp/Cpk formulas therefore divide by the column minimum instead of a spread, and they use the max as the centre. Those locals are named and used as a deviation and a mean, so I'll compute STDEV and AVG of ItemName on RawDataTable. I'll scale each by Math.Pow(10, tw), which probably matches how the limits and group maxima are scaled elsewhere. STDEV returns DBNull, and so an empty string, when there are too few rows. In that case I set vDevtn to 0f, and the existing vDevtn > 0 guard leaves Cp at "0.00". AVG should be present whenever MaxVal and MinVal are non-empty. I keep the MaxVal/MinVal presence check as the gate.

The yield currently computes (Sc - Sp)/Sc. If Sp is the pass count, that is the fail rate, so the fix is Sp*100/Sc. The Sc != 0 guard and the "100%" default stay. The group Max filter is "$='" + Grp with no closing quote, which DataTable.Compute rejects as an unterminated string. Adding the closing quote fixes it. A Grp value containing a quote would still break the filter, which is worth a look. Tests should cover a known dataset's Cp/Cpk and yield, a single-row item giving "0.00", and groups producing a stability result without an exception.